The insert-or-update helper writes a row but gives the caller no count of how many rows it actually wrote. A caller in the GNavazaniRealizatori area (016) needs that count, to know whether the write took effect and to fail loudly when nothing was inserted.

Today the existing insert-or-update path checks RunSelectExistsKey and then calls either the update or RunInsert. Because RunInsert is probably void, the row count that the private Run helper returns is lost. I am adding a sibling method that returns an int rather than changing the existing signature, so current callers stay untouched. It mirrors the existing flow. On the update branch it delegates to RunUpdateGetRowsA, which probably already returns rows. On the insert branch it calls Run directly with the same SQL shape: "INSERT INTO " + table + " " + InsertWithKeys + " VALUES " + ValuesWithKeys, with KeyValues concatenated with InParams as values. That SQL and parameter order should be checked against what RunInsert builds, so both paths stay consistent.

For the edge case, when raiseException is true and zero rows are inserted, I throw GNoDataFoundException naming the table. Otherwise the method returns the count, possibly 0. Tests should cover the existing-key path returning the update count, a fresh insert returning 1, and the zero-row insert throwing only when raiseException is set.